Several Initialize-* cmdlet classes in the vSphere namespace-management model, including the VPC compatibility filter spec builder, name their verb as VerbsCommon.Initialize, which PowerShell does not define, so they do not build. They should build and keep their Initialize-... names.

The class is declared with CmdletAttribute(VerbsCommon.Initialize, "VcenterNamespaceManagementNetworksNsxProjectsVpcsCompatibilityFilterSpec"). PowerShell defines Initialize in VerbsData, not VerbsCommon, so this reference fails to compile. Switching to VerbsData.Initialize keeps the same verb text, so the cmdlet name stays Initialize-VcenterNamespaceManagementNetworksNsxProjectsVpcsCompatibilityFilterSpec. I could pass the literal "Initialize" instead, but the typed constant matches how the attribute is already written and keeps the approved-verb check. The file also imports EvteTo.Sdk.Utilities, its SdkTools.Helpers and its SdkTools.Logging namespaces. This cmdlet probably uses none of them, so I drop them, but I still need to check that the class body calls no helper or logging type before removing them.

The same wrong verb and the same imports appear in many sibling Initialize cmdlets, such as the projects, VPC, edges, network set/update/create, connectivity-profile and distributed-switch specs, so I fix them all the same way. Their Alias attributes and OutputType declarations stay as they are. A test should read each class's CmdletAttribute and check that VerbName is "Initialize" and NounName is unchanged. It should also check that the module still exports both the cmdlet names and the existing aliases.